Stopping a voice line unloads every audio clip that was loaded from an asset bundle, including background music and sound effects. Those then have to be reloaded, or their playback breaks. Stopping a voice should release only voice clips and leave music and sounds loaded.

Right now `_LoadAndPlay` loads a missing clip through `ResourceMgr.LoadAsset<AudioClip>` and records its name in one shared `assetCache`, whatever the `ResourcesType` is. The voice-stop path stops the source and then calls `assetCache.UnloadAll()`. The comment there even says it frees every clip, whether music, sound or voice. So one voice stop throws away the current BGM and all cached sound effects. That is the bug.

I'll add a separate `voiceCache`. `_LoadAndPlay` will pick the cache by `type == ResourcesType.Voice`, and the voice-stop path will unload only `voiceCache`. I considered filtering the shared cache by name, but separate caches are simpler and the names carry no type. I still need to check whether anything else calls `assetCache.UnloadAll()`, such as scene teardown, which would now miss voice clips. A test should stop a voice while BGM is playing, then confirm the BGM clip is still loaded and the voice clip is released.